MbCreator.CreateShell takes its shell by ref, but today it always hands native code an empty slot and ignores any shell the caller already holds. That breaks the native contract, where an existing shell can be modified in place. We want an existing shell to reach native code. The caller's reference should be replaced only when native code returns a different shell.

Right now CreateShell starts native_shell at IntPtr.Zero and passes its address to NStruct.MbCreatorCreateShellPrmsMbFaceShellMbeCopyModeRparrayMbSpaceItem. When the call returns true, it wraps whatever pointer comes back as a fresh owned MbFaceShell. A shell the caller passes in never reaches native code, so native code cannot extend or modify it. The fix is to seed the slot with the caller's native pointer, or zero when shell is null. I keep the original value in a separate native_in so I can compare after the call.

The new reference is assigned only when __ret is true and native_shell differs from native_in. If native code changes the shell in place and writes back the same pointer, I must not wrap it again as a second owner of an object the caller's wrapper already holds. GC.KeepAlive(shell) keeps the caller's wrapper alive across the call, as is already done for items. The doc comment needs updating to match. MbBooleanSolid's CreateShell has the same pattern and gets the same treatment there. A test should check three things: a null shell still gets a newly created one, a passed shell that native code returns unchanged keeps the same managed instance, and on false the reference stays as it was.